The print and form code is cluttered with casts that do nothing. Examples are `(ManagerBase)null` passed to a base constructor, `(String)` wrapped around values that are already strings, and `((GARRERIAMain)GARRERIAMain)` around an object that already has that type. These casts make the code harder to read and hide what is really going on. They should be removed without changing any behaviour.

In Rpt_EVoucher, the constructor that takes a DataTable passes `(ManagerBase)null` to the base constructor. The system-variable switch returns `(String)string_company`, `(String)string_phone`, `(String)string_fax` and `(String)Tax_code`. Each of those locals is declared as String and set from `.ToString().Trim()`, so the casts do nothing. The same pattern shows up elsewhere: a form casts its `GARRERIAMain` member to `GARRERIAMain` before reading `SystemVars`, `MsgManager` or `DbMain`. That member is probably already of that type, so the cast adds only noise.

Dropping the string casts is trivial. The cast on null needs more care. It is there only to choose between base-constructor overloads, so I need to check that the base class has no other six-argument overload whose second parameter could also take null. If it does, the bare `null` becomes ambiguous and the code fails to compile. A clean compile is the real test here. The same goes for the `GARRERIAMain` casts: they are only redundant if the member's declared type is GARRERIAMain, and the compiler will tell me if it is not. No runtime behaviour changes. A quick check that the voucher report still prints the company name, phone, fax and tax number is enough.